When a stamp or header is set to centre alignment, the text is centred on the left margin point instead of on the page, so roughly half of it runs off the left edge. Centred text should sit on the horizontal middle of the page, whatever margin value is supplied.

In both the header block (print_header case 2) and the stamp block (case 1), the code picks PdfContentByte.ALIGN_CENTER but sets the anchor px to size.GetLeft(...), the same point the left-aligned case uses. ALIGN_CENTER places the middle of the string on that anchor, so the text ends up straddling the left margin. The comment even says it is centred on the left margin point. The fix is to anchor at the midpoint of the page, (size.Left + size.Right) / 2. I could offset by the margin on both sides, but that works out to the same midpoint, so the plain average is clearer. The left and right cases keep using GetLeft/GetRight with their margins.

The tests then need updating. The single-line test currently passes a margin of 200 for centre and expects the anchor at 200; it should pass 20 like the other cases and expect 297.5 on a 595-wide page. The multi-line test should expect 297.5 for centre, alongside 50 and 595 - 50.